Pre-event offset on timeline alarm marks is unreliable. Any mark created after the offset was last set shows no pre-event margin until the offset changes again. The constructor that takes additional info also drops that text. The offset should apply to every alarm mark from the moment it is created, and marks should keep the info text they were given, so the timeline stays consistent across panels.

Today `TLMark` keeps a static `s_preEventOffset` and copies it into each instance's `m_preEventOffset` only through the `PreEventOffsetChanged` event. `Init` subscribes the mark to that event but never applies the current value. A mark made after the last change therefore keeps a margin of 0, and the comment on `TLMark_PreEventOffsetChanged` documents exactly that gap. I could have `Init` read `s_preEventOffset` directly. Calling `TLMark_PreEventOffsetChanged()` once right after subscribing is simpler, though, because it reuses the same path. New marks then get the same per-type handling as existing ones: only alarm types take the margin and drop their cached bounds. Separately, the three-argument constructor passes `null` to `Init` instead of `additionInfo`, so `text` is always lost. That is a plain bug, and I'll fix it here.

The setter elsewhere now stores the static offset multiplied by 1000, described as milliseconds, and I'll leave that side alone. I'll update the doc comment on `s_preEventOffset` to say the margin is copied when the mark is made and when it changes, and drop the gap sentence from the one on `TLMark_PreEventOffsetChanged`. Tests should check three things: a mark built after setting the offset gets the margin immediately if it is an alarm type, a non-alarm mark is unaffected, and `text` equals the passed info.